The Topics extension's resource and settings namespace still sits under the old Novapoint naming. It should move into the Beldalio naming so the extension lines up with the product it ships in. Files that use these resources also carry stale and unused imports. Everything has to build cleanly after the rename.

This file imports the Topics Properties namespace under its old Novapoint path. Once that namespace moves to Cyvovo.Beldalio.Extensions.Topics.Properties, the old import breaks the build, so I point it at the new path. Several imports here look unused: Cyvovo.Core.Presentation, Novapoint.Core.PresentationTools, Topics_DAL.Services, Novapoint.Core.Configuration, Cyvovo.Core.UI.Global and Novapoint.Core.UI.OSGWindows. I drop them to cut noise and stale dependencies. The compiler will tell me if any of them was actually needed.

A namespace alias would leave the old name in place, so I update each file's import directly instead. The AddTopicPointFSM handler file and another Topics file get the same import change, and one also loses CyvovoCommon.UI.Data. The ConnectApplications code now calls AddTopicPointInteractionHandler through Topics.Tools, not Topics.Tools.AddTopicPointFSM, so that handler's namespace probably moves too, and its other callers still need a check. There is no behaviour to test here. A full build is the main check, plus a quick run of starting and finishing a topic point pick.